The DataWindow design-time support leaks resources. The designer stays subscribed to the control's ItemError event after it is disposed, and it never releases the registry key it opens or the font, brush and string format it creates on every paint. Repeated designer use should not pile up handles or call back into a disposed designer.

In Dispose, the designer already clears its change and designer-host notifications so nothing calls back into it once disposed. It still leaves its DataWindow_ItemError handler attached to m_thisDataWindowControl. I unsubscribe it in the same place, guarded by a null check, because the control reference may never have been set. The registry lookup opens keyDesigner under LocalMachine to read DWBuilderPath and never closes it. I put braces around the if so the Close call runs only when the key exists, and the existing catch stays in place. The paint routine builds engFont, redSolidBrush and stringFormat on each call and drops them. Allocating on every paint and disposing afterward is the smallest change. Caching them as fields would need lifetime handling of its own.

Other files in the same area get similar Dispose fixes for forms. It is worth checking whether an exception from MeasureString or DrawString would skip the disposals. A using block would cover that case, while plain trailing Dispose calls would not. A test should dispose the designer, raise ItemError on the control, and confirm the handler does not run. It should also check that repeated paints do not increase the GDI handle count.